The battle and road prop code uses inconsistent naming. A local is written in snake_case (`item_prop`), the shared prop pool is called an "item" pool, and an instance field looks like a constant. We want the names made consistent and accurate so the code is easier to read and maintain. Behaviour must stay the same.

When an obstruction explodes, this handler shows the effect and plays the sound. It then creates a coin prop through `RoadProp.Create(RoadProp.TYPE_COIN)`, copies the destroyed prop's position and rotation onto it, registers it with `scene.AddRoadProp(item.Id, ...)`, and releases the old prop. The local holding the coin is named `item_prop`. That snake_case name doesn't match the surrounding C# style, and it misleadingly calls a coin prop an "item". I'm renaming it to `coinProp`, which says what it actually holds. No logic changes.

The same cleanup reaches other places. `ROAD_ITEM_POOL` becomes `ROAD_PROP_POOL`, and its uses in `Create` and `Release` change with it. `TMP_ROADPROPS` in `BattleRoadController` is an instance field, not a constant, so it becomes `mTmpRoadProps` to match the `m` prefix. A public static like the pool might have references elsewhere, so I'll search the project before renaming it. No new test is needed. The existing behaviour should hold unchanged: exploded obstructions still leave a coin at the same spot.